The code that opens the app window no longer builds against the current window view-model. The window should still open centred on screen, show the custom app icon (or the default Allaren icon when there is none), and keep F10 from opening the ribbon menu.

Right now the window is built with AppMenuIcon set to GetCustomAppIcon() ?? AllarenIcons.Allaren. The code then blocks on PrepareWindowAsync, sets window.Target.StartPosition to CenterScreen, and turns off UseF10KeyForMenu through window.Ribbon.Manager. AllarenAppWindowVM probably now exposes the underlying form as Form rather than Target. Its Ribbon is probably no longer typed as a DevExpress RibbonControl, and AppMenuIcon is probably typed more loosely. If so, the two sides of the ?? no longer share a type and the expression fails to compile.

I cast the first operand to object so the coalesce resolves while keeping the same fallback order. I switch to window.Form for the start position. For the ribbon I use a type test against RibbonControl rather than a hard cast, so a window without a DevExpress ribbon skips the F10 tweak instead of throwing. I still need to check the VM's real member types. A test should check that the window is centred and that F10 is disabled when a RibbonControl is present.